Saving an indicator's configuration goes wrong when the indicator has parameters of types other than string, int, uint or bool. Values get attached to the wrong parameters, or saving fails on read-only text fields. Each edited value should land on its own parameter.

SaveConfig walks the children of pValues and pairs each control with this.Indicator.Parameters[i]. That only works if every parameter gets a control. The editor probably builds controls only for the supported value types ("string", "int", "uint", "bool"). Once an indicator also has some other kind of parameter, the index drifts: a control gets matched to the wrong parameter, the int conversion is decided by the wrong ValueType, and later controls shift out of step. The switch also has no arm for TextBlock. A read-only text display therefore matches no case and throws at runtime.

I'll build a filtered list of parameters with those same four types and index into that, so control order and parameter order line up. I'm not skipping controls instead, because the controls carry no parameter link. The type list has to stay in sync with whatever builds the controls, and that builder still needs a look. A test should cover an indicator whose parameters mix in an unsupported type and check that each value ends up on its matching parameter.